The embedded browser page is unreliable. When the main address fails to load, it never falls back to the second address. It only shows "连接失败" and stops. After a failure, the status can stay on screen even when a refresh or a new navigation succeeds. If the page leaves and re-enters the visual tree, keys, clicks and wheel events reach the page more than once. Plain mouse movement over the page also behaves like a left-button drag and selects text. The page should fall back once, clear a stale failure, get each input exactly once, and treat only a held left button as a drag.

I start with `OnLoadedFail`. It runs its retry block only when `Browers.Visibility != Visibility.Visible`. The browser is probably made visible at construction, so in normal use that block never runs. The failure status from `Browser_LoadError` just stays, and the comment says exactly that. The intent is a single fallback from index 0 to 1 while the browser is showing, so the test has to be `== Visibility.Visible`. I leave the `_curIndex` logic inside alone. With two addresses it still allows one fallback and then the "please refresh" message, and nothing here moves the index back. Whether the constructor really sets Visible needs a quick look before I put that in the comment.

`MainPage_Loaded` guards only the `_dh` creation and its cursor subscription with `_dh == null`. Everything else runs on every Loaded: the menu handler, the `LoadingStateChanged`, `LoadError` and `ConsoleMessage` subscriptions, and all the `BrowerDropGrid` input handlers. Loaded can fire again on re-entry, so each handler stacks up. That gives doubled key-down and key-up, doubled text input, doubled wheel steps, and `LoadError` handling more than once per failure. I could unsubscribe in an Unloaded handler instead. But `_dh` already marks first-time setup, and these handlers are meant to live as long as the control does. So I move all the one-time wiring, including assigning `DisplayHandler`, inside that guard. Setting `Browers.Address` stays outside, so every Loaded still points at the current address.

The stale status comes from `_lasterror`. `Browser_LoadError` is raised off the UI thread, and today it writes `_lasterror` inside `Dispatcher.InvokeAsync`. The load-end notification that follows probably reads `_lasterror` before that posted callback has run. It then sees the old value and shows or hides the status wrongly. I write `_lasterror` at once on the callback thread and keep the dispatcher hop only for the view-model and browser work. A plain int write is enough for that ordering. I'd rather not route the load-end check through the dispatcher as well, because it would reorder more than it fixes.

Nothing ever resets `_lasterror`, so one failure poisons every later load. I clear it in `refresh_Click` before `Reload`, and at the top of `Navigate` before `Load`. That way the end of a fresh load can hide the status again. In `Navigate` the reset goes inside the try, before the branch on `urls`, so it covers both the current-address and explicit-URL paths. If `Load` throws, the error is logged and the status is left as it is, same as before. The doc comment needs updating to say this.

The mouse bug is in the `WM_MOUSEMOVE` case. It always ORs `CefEventFlags.LeftMouseButton` into the modifiers, so CEF treats every move as a drag. The window message already carries the key-state bits in `flag`. I set the left-button flag only when `flag & 0x0001` (MK_LBUTTON) is set, and keep `_modifiterKey` as is. The button-down and button-up cases don't change.

Tests should cover these cases:
- A load error while visible advances from index 0 to 1 once, then shows only the refresh message.
- A second Loaded does not double input or `LoadError` callbacks.
- A failure followed by a successful refresh or `Navigate` hides the status.
- The load end right after an error still sees the error.
- Mouse moves without the button held carry no left-button flag, and moves with it held do.

The other window changes, the timer stop on close and the tool-window positioning, are separate and don't affect this page.